A mod archive can contain entries whose path climbs out of the game folder, such as "../escape.txt". Installing such a mod should not create that file outside the game folder. Switching back to the original game must not delete a file of that name the user already has there. Normal mod files should still install and uninstall as before.

Installing a mod extracts each archive entry under the game folder and records it in the mod's state as a numbered FileN element. Restoring " Original (TR4)" probably deletes every recorded file relative to the game folder. A name like "../escape.txt" would then resolve one level up, into the root next to the game folder. That is true both when it is extracted and when it is removed later. I want both steps to skip any entry whose resolved path is not inside the game folder. Keeping the entry in the state list, instead of dropping it, keeps the FileN numbering unchanged and leaves the record honest. The check probably belongs where the entry path is joined to the game folder, and the extract and delete paths both still need a look.

The test builds a package named "Evil" containing a normal "x/data/level.tr4" and an "../escape.txt" entry. After install, escape.txt must not exist under w.Root, and the state must still contain "File2=../escape.txt". I then write escape.txt myself with "KEEP" and restore the original game. The test checks two things. The valid level.tr4 must be removed from the game's data folder. The outside file must survive with its contents unchanged.